The DirectInput manager never talks to real hardware. Initialize always reports success, device enumeration always comes back empty, so nothing can be attached. Polling only says whether a device is attached and never delivers state changes. The force feedback calls report success or failure from bookkeeping alone and never reach a wheel or joystick. The manager should drive the native DirectInput library: find the connected devices, attach them, report a device's state when it changes, and apply or remove effects. Any call the library refuses should report false, so callers can tell that it failed.

Right now `DIManager` only keeps managed bookkeeping. `Initialize` sets `isInitialized` to true and returns true without starting anything. `EnumerateDevices` always builds an empty `found` array, so the before/after comparison that follows only ever sees devices vanish. Because `_devices` stays empty, `Attach` finds no index and returns false. `Poll` answers only whether the GUID is in `_activeDevices`. The effect methods answer from `_enabledEffects` and `IsEnabled`. None of it can work with real hardware, because nothing is wired to the native library. The class summary says as much.

I want a single binding surface over the native library, a `Native` class with an `S_OK` constant. Every public method checks its managed precondition first and then calls the native function, so a refusal becomes false. The other way would be to scatter `DllImport` declarations through `DIManager`. That would mix marshalling details with the attach and effect bookkeeping. That binding class probably lives in its own file, and its signatures and the struct layouts it returns still need a look.

For `Initialize`, I call the native start only while `isInitialized` is false, and I store whether the result equals `S_OK`. A failed start leaves the flag false, so a later call can try again. A successful start is not repeated.

`EnumerateDevices` asks the library to enumerate. It reads the infos only when that succeeds and the count is positive. It then fetches a pointer plus an `arraySize` and copies each entry with `Marshal.PtrToStructure`, stepping by `Marshal.SizeOf<DeviceInfo>()`. I size the array from `arraySize`, not the enumeration count, because that is what the pointer really covers. This only works if `DeviceInfo`'s managed layout matches the native struct exactly, strings included. Who owns the returned memory also needs a look. I copy everything out right away, so nothing keeps the pointer. The rest of the method stays the same. `Attach` gains a native device creation step after the index lookup, so a listed device that can't be opened is not added to the active set.

`Poll` now reads the state into a `FlatJoyState2`. It hashes the state and compares the hash with `active.stateHash`. When they differ, it stores the new hash and raises `DeviceStateChange` with the device info and the state. It returns false if the device is not attached or the read fails. Two things here need checking. First, what `GetHashCode` does for that struct: the default value-type hash may not cover every field, and a collision would hide a real change. Second, what `stateHash` starts at, since a first reading that matches the initial value would not fire. For effects, `EnableFFBEffect` calls native only after the per-device set exists, and fails before touching the set when native refuses. `DestroyFFBEffect` and the three `Update...Simple` methods add the native call after their managed check, using `&&`, so native is only reached for a known device and an enabled effect.

Tests need the library present or a way to stand in for it. They should pin down a few things. `Initialize` returns the native start result and does not start twice. Enumeration copies exactly `arraySize` entries with the right GUIDs. `Attach` fails when native creation fails. `Poll` raises `DeviceStateChange` once per distinct state and not on an identical re-read. Each effect call returns false both when the effect is not enabled and when native refuses it.